In the stamina purchase button handler, the local variable named staminaManager holds the GameObject, and the component is held in staminaMgr. This reads backwards and is easy to misuse. The names should say what each variable holds, matching the naming used in neighbouring button scripts, with behaviour left unchanged.

On click, BtnShowDialogAddStaminaFromCoin looks up the "StaminaManager" GameObject and stores it in a variable called staminaManager. If the lookup finds it, the handler takes the StaminaManager component into staminaMgr and calls GetStaminaNumFunc. When staminaNum >= 5 it does not show the purchase dialog. The name staminaManager sounds like the component but holds the GameObject, so a later edit could easily call component methods on the wrong thing. I'll rename the GameObject to staminaManagerGO, following the dialogGO convention I'm also applying to the other button scripts. The freed name staminaManager then goes to the component, which replaces the abbreviation staminaMgr.

This is a pure rename inside one method. The null check on the GameObject, the GetComponent call and the threshold all stay as they are. I'm not adding a null check on the component, since that would change behaviour. A compile plus a quick click-through is enough to confirm it: the dialog should show at 4 stamina, not at 5, and nothing should happen when the scene has no StaminaManager.